The MRP extrusion planning code is cluttered with needless temporaries. A filtered list is stored in a local only to be returned right away, and loop variables are copied into second locals that add nothing. This makes it harder to see that items are changed in place. Tidy this so the code reads plainly while behaviour stays exactly the same.

In this method, after genericMgr.BulkInsert(mrpExPlanList), the rows with a non-blank Section are put into filterList, and that list is returned on the next line. The local adds nothing, so I return the Where(...).ToList() result directly. Further down, the loop over oldSectionExPlan.MrpExItemPlanList names its variable mrpExItemPlan and then assigns it to exItemPlan before setting SectionId and calling genericMgr.Create. Because it is a reference copy, I name the loop variable exItemPlan and drop the copy. The existing comment already says the object is shared, and without the copy that is easier to see.

This must be purely mechanical. The BulkInsert still runs before the filter, the same predicate applies, and SectionId is still set before Create. The sibling planning files have the same kind of copy (det, temp, windowTime then startTime), so I clean them up too. No test should change. Existing tests on returned rows and item plan SectionId should still pass.